When importing collected phone numbers, the check for whether a number already belongs to an existing user (by MAC, handset number or employee number) does not read the COUNT result correctly. Only unknown numbers should go on to the area and department lookup and new employee handling.

Inside the loop over the rows of ds.Tables[0], each value r[0] goes into a COUNT(*) query against zenvitec_user that matches on USR_MAC, USR_HP or USR_EMP_NO. The result is passed through cu.nlz and compared with < 1. Only then does the code fetch AREA and DEPART from zenvitec_collect through db.getScalarRowResult. The count is fetched with db.getSelectResult. That helper is probably meant for queries that return rows, not a single value. So nlz probably gets something it cannot turn into the count, and the existence check gives the wrong answer.

The fix is to fetch the count with db.getScalarResult, the helper that returns a single value. Its name matches the getScalarRowResult call just below, so it fits this file's pattern better than unpacking a row result by hand. Only this call changes, so I still need to confirm that getScalarResult returns something cu.nlz accepts, and that any other callers of getSelectResult on scalar queries are handled the same way. A test should cover two cases. A number that already matches a user must skip the zenvitec_collect lookup. A number with no match must go on to it.